In WeaponManager, the material-check and material-spending code for weapon actions uses placeholder local names such as num2 for the required quantity, and count2 for the bounds of the spend loop and the skill-matching loop. A reader has to work out from the indexing that list[1] is the count needed, and which collection each loop bound refers to. I want these locals renamed to say what they hold: the required amount for each material, the number of materials, and the number of skill entries. Behaviour must not change at all. The point is to make these routines easier to review and maintain.

Two methods in WeaponManager walk staticInfo.MaterialList. Each reads the item ID from list[0] into num and the required amount from list[1] into num2, then compares ItemManager.GetItemNum(num) against num2. The first method returns -2 on a shortage, the second returns -3. The first method then loops a second time and calls CostItem(num, num2, true) for each entry, bounding that loop with count2. Elsewhere, a loop over skillData that matches EffectList entries against SkillUpID is also bounded by count2. Both count2 locals sit inside for headers in separate methods, so the shared name tells the reader nothing.

I'll rename num2 to needCount in both material methods. The count2 in the spend loop becomes materialCount, and the one in the skill loop becomes skillCount. I'm keeping the first loop's `count` and the item-ID `num` as they are for now. That keeps the edit to the names that read worst, and renaming num would touch more lines and raise questions about itemId versus the skill index. Pure renames of locals can't change semantics, provided no new name shadows or collides with anything in scope. needCount, materialCount and skillCount are new in each method, and the for-header locals are scoped to their loops, so there's no clash. I also need to keep the existing comment about list[0]/list[1] and the comment that costs are taken only after validation, since they still describe the code.

No callers or other files need touching, because these are method-local names. Existing tests, if any cover these routines, should pass unchanged. The things worth pinning down are the behaviours: -2 when any material falls short in the first method, -3 in the second, and in the first method no CostItem call at all when any entry falls short.